Role handling in the SQL provider hides failures and can lose data. A role's description is written as non-Unicode text while its name is Unicode, so characters outside the database code page can be damaged. The existence check reports "does not exist" when the lookup actually fails. Enabling or disabling a role reports success even when the database update fails. Deleting a role with the populated-role guard on can still remove a populated role if the membership lookup fails. Callers need to see real failures and get descriptions back intact.

Several methods here ignore a failed result and report success, and the description text loses characters. When a role is written, `@Name` is sent as `SqlDbType.NVarChar` but `@Description` as `SqlDbType.VarChar`. This happens in two places that write the description: one sets `@ID` alongside it, and the other converts `@Enabled` as an Int. The existence check calls `GetRole(roleName)` and sets the answer to true only when `Sucess` is true and `Object` is non-null. On a lookup failure it falls through, so the caller sees `Sucess = true` with a false answer. The enable and disable paths set `iRole.Active`, assign the result of `UpdateRole(iRole)`, and then set `retVal.Sucess = true` without checking that result. In the delete path, when the membership lookup fails, `users` stays an empty collection. The `throwOnPopulatedRole` check therefore passes and the delete goes ahead.

The cause is the same in each method. A `DBProviderReturn` with `Sucess = false` is treated as if nothing went wrong. These methods already use a try block that turns an exception into a failed return. The comments describe failures as being passed on as `Sucess = false` with the exception, so the catch probably does exactly that; I should confirm it. The simplest consistent fix is to throw `result.Exception` when an inner call fails. That reuses the existing catch and does not build the failure return by hand in four places. Copying `Sucess` and `Exception` fields directly into `retVal` would also work, but it duplicates what the catch already does.

For the description, I change both `@Description` parameters to `SqlDbType.NVarChar` so they match `@Name`. Whether the column can hold Unicode depends on the schema. If the column is varchar, the server will still convert the text, so the column type needs a look. For the delete path, the throw applies only when `throwOnPopulatedRole` is set. With the flag off, a failed membership lookup does not matter, and the delete should proceed as it does today. I also rewrite the comments that describe the old swallowing behaviour so they state the new contract.

One edge case: if a failed result ever carries a null `Exception`, `throw null` raises a NullReferenceException. The catch would then report the wrong cause, so I should check that `GetRole`, `UpdateRole` and the membership lookup always set `Exception` on failure. In the existence check, a successful lookup that finds no role must still give `Sucess = true` with a false answer. Only a genuine lookup failure should change the outcome. The existing `if(result.Sucess && ...)` condition already handles this.

Tests should cover each of these behaviours. A description containing characters outside the code page should round-trip through create and update. When `GetRole` fails, the existence check should return `Sucess = false` carrying that exception. When `UpdateRole` fails, enable and disable should return `Sucess = false`. When the membership lookup fails with `throwOnPopulatedRole` true, delete should fail and leave the role in place. With the flag false, delete should still proceed. A role with no members should delete normally, and a role with members should still be rejected.